The control command tests cover splitting and sending stacks to the master, but nothing checks what happens when a player drops part of a stack. We need a test that pins down the drop behaviour end to end. The player keeps the remainder. The dropped portion becomes its own item that is not in any storage. It lands on the terrain under the player, beside them rather than on top of them. Without this, a regression in where or how dropped items appear would go unnoticed.

InPlay sets up a world and a player, loads item definitions, runs the test body, then tears the global state down. It never sets up the start's resources, so the terrain layer and masks that the game derives once before the first scene are probably unset. A drop test needs those. The drop almost certainly raycasts or sweeps against the terrain layer to find where to place the item. So inside InPlay I run Start.Program.Setup with the shipped resources path from DefinitionsTests. Then I invoke the non-public static Constants.Initialize through reflection, so Constants.Instance.LayerTerrain is meaningful. Setup takes a command line, so in the finally I reset it with Commandline.Set(new string[0]). That keeps the argument from leaking into other tests.

The new test adds seven of item 102 to the inventory. It builds a ground object on the terrain layer, a box collider of size 20 by 1 by 20 centred at y = -1, so its top face sits at -0.5. It fires CmdDrop for 3 and sends to master. The ground is destroyed in a finally so a failing send does not leave a collider behind for later tests. I prefer a real collider to stubbing the placement logic, because the point is to check the actual landing height.

The assertions pin down the outcome. The original stack has 4 left. Exactly one new item other than the stack appears in player.World._newEntities, holding 3, with a null Storage. Its y equals -0.5 within three decimals, and its horizontal distance from the origin falls between 1 and 2. I still need to check that the player really stands at the origin in InPlay.